Resetting the tower progress leaves the list of friends already used for blessing or help in place, so old state carries into the new run. Separately, the player can try to enter an area that is null or not open yet and gets no message. Both should be handled cleanly: the reset clears the blessed friends, and entry into a closed area is refused with a toast.

FreshTowerData wipes m_towerData and calls ClearTreasure and ClearSlotAward, then zeroes iTowerHelpTime on the master data. It keeps m_iMaxPassCPID. It never touches the helped/blessed friends list, so after a reset the old friend entries probably still mark those friends as used. The class already has a ClearHelpedList, so I call it next to the other clear calls rather than clearing the collection inline. I also update the doc comment so it lists the blessed friends among the things that get reset.

In the entry check, the only guard now is IsTowerFunOpen. After that, areaData is used with no check that it is non-null or open. I add a guard right after that one, in the same style: toast "该区域未开启！" and return false. Tests should check that a reset empties the helped list, and that a null or closed area shows the toast and does not enter.